The link chart labeling font style combo box leaks. It subscribes directly to the active TOC's selected link chart entities, relationships and link charts collections. It only cleans up in its finalizer, and those live collections keep the control reachable, so the finalizer never gets a chance to run. The control should become collectable once the UI drops it, while still reacting to selection changes in the meantime.

Right now the constructor casts InternalMappingModule.ActiveTOC.SelectedLinkChartEntities, SelectedLinkChartRelationships and SelectedLinkCharts to INotifyCollectionChanged and attaches handlers with +=, guarded by a null check on InternalMappingModule. Teardown happens only in ~LinkChartLabelingFontStyleComboBox. The TOC collections probably outlive any single combo box, so each strong delegate roots the instance. That means the finalizer can't run while the TOC lives, and the instance stays in memory along with anything it holds. The existing doc comment on the finalizer even admits that the handlers keep the instance reachable.

I could add an explicit unload or dispose path that detaches the handlers. That depends on callers, and the code is already built around finalizer cleanup. The other subscriptions pass false and keep tokens, presumably for a non-strong reference, so weak subscription fits the existing pattern. WPF's CollectionChangedEventManager.AddHandler gives exactly that for INotifyCollectionChanged with no new types, so I'll swap the three += for it and reword the finalizer comment. I also need to check the finalizer's detach code: any -= on these collections should become CollectionChangedEventManager.RemoveHandler, because -= would no longer match the weakly attached handlers. I should also check that a failed `as` cast can't pass null into AddHandler. A test should create the control, drop all references, force a GC and confirm the control gets collected. It should also check that selection changes still reach the handlers while the control is alive.